The material converter fails to set up when it needs its specular-gloss blit material. It loads "SpecularRGBGlossAToSpecularGlossRGBA" by name, and the test/example setup does not register that resource. Specular-workflow materials therefore can't be converted in this environment. The setup should provide that material the same way it already provides the other two converter blit materials.

Right now the setup loops over two names, "NormalMapAGToRGB" and "MetallicRGlossAToMetallicRoughnessBG". For each one it builds a Material from the "Hidden/" + name shader, names the material after the key, and registers it with UnityEngine.StandIn.Assets.RegisterResource. The converter now also looks up a third blit material through Resources.Load, and it calls Finish with a "Couldn't load material SpecularRGBGlossAToSpecularGlossRGBA" error when that lookup comes back empty. Because nothing registers that name here, the lookup would fail.

The simplest fix is to add "SpecularRGBGlossAToSpecularGlossRGBA" to the existing name array. I don't want a separate registration, because the loop already follows the naming convention. That convention also means a shader named "Hidden/SpecularRGBGlossAToSpecularGlossRGBA" must exist. If it doesn't, Shader.Find probably returns null and the Material constructor fails, so I still need to check that the shader is there. A test should pin down two things: the converter gets past its material-loading step, and a specular material produces an _SpecGlossMap texture.